In the clone stamp tool, leaving quick compare by sending no value, or by asking for compare again while it is already on, clears the compare state but leaves editing blocked. The image cannot be edited afterwards. Ending compare should always restore editing.

In `QuickCompareCommandExecute`, a non-null request that differs from the current state takes the first branch and sets `IsQuickCompare` from the argument. A null argument, or `true` while compare is already on, falls to the else branch. That branch only sets `IsQuickCompare = false` and never calls `_editsManager`. The code that turns compare on probably disables edits through the edits manager, so this path leaves them disabled.

The fix is to call `_editsManager.EnableEdit()` in the else branch, and only if `IsQuickCompare` is still true. I read the flag before clearing it. This way a null request while compare is already off does not enable edits it never disabled. The comment above the condition needs the same update. The erase instrument and the filters view model have the same gap and get matching fixes.

A test should turn compare on and then send null, and also send `true` a second time. In both cases edits should be enabled again. It should also check that a null request while compare is off leaves the edit state alone.